When a code range is added to a code-range list and it spans an existing range, the range that follows is silently dropped. For an embedded font, glyphs such as 'x' go missing. Merging should keep every range it does not overlap.

In the merge branch of the code-range Add, firstIdx is the range that will hold [first, last], and lastIdx is an insertion slot. The code only steps lastIdx back when it equals Count, then removes lastIdx - firstIdx ranges after firstIdx. Take the list c-c, x-x and add a-e. The slot is the position of x, which is not Count, so one range gets removed, and that range is x-x rather than anything absorbed. The past-the-end case only worked because it happened to be the one case that stepped back.

The fix is to treat lastIdx as a slot in every case: the range just before it is the last one absorbed. So I decrement it unconditionally and fix the comment to match. The end-of-list behaviour stays the same because that case already decremented. I'll add a test that adds "cx" and then 'a'–'e', and expects exactly "a-e x-x".